The tender-swap logic in the Mercury payment add-in is hard to follow because its names do not say what they hold. The variables for the MPS-MC and MPS-VS descriptors are called credit and debit card, and the comments say "code changed to debit/credit", when the swap really happens because the card read is a Visa or a MasterCard. Recordsets, the configuration object and the receipt copies also have vague names. I want the code to name these things for what they are, with no change in behaviour, so the next person does not misread the swap as a credit/debit distinction.

Each of the tender-processing routines keeps two descriptor references while it loops over the tenders. The one set when the code's upper-case form is "MPS-MC" is called creditCard, and the one set for "MPS-VS" is called debitCard. Later, if the processor response shows the card type "VISA" on an MPS-MC tender, the code adds a tender with debitCard, and if it shows "M/C" on an MPS-VS tender, it adds one with creditCard. The comments above those branches say the code changed to debit or credit. Neither the names nor the comments match what happens. This is a MasterCard/Visa swap based on the brand of the card that was read, not a credit/debit one. That confusion is the main reason for this work.

The fix is to rename. creditCard becomes masterCard and debitCard becomes visaCard in all three routines that declare them. The swap comments should say that the card read is a Visa or a MasterCard. I am not changing the conditions or merging the duplicated blocks. The three routines repeat the same pattern almost word for word, and pulling that out into a helper is tempting, but it would change structure along with naming and make review harder. A rename-only pass stays easy to check, because it must leave behaviour exactly as it is.

While I am in this file I also want to fix the other names that say nothing. The recordset holding the SessionVariable1 and SessionVariable2 settings is called reg. It becomes rsSetting in every place it is used, including the block that reads both variables with try/catch around the conversion. The recordset walked to find unused account rows, tt, becomes rsEntries. The printer-name recordset becomes rsPrinter. The configuration object obj becomes config. In the receipt code, rec3 and rec2 are the customer and merchant copies, so they become customerCopy and merchantCopy. rec1 is still joined as customer copy, a blank line, then merchant copy. In the centring helper, num is the total padding, so it becomes iPadding. The left and right split stays the same: half rounded down on the left and the remainder on the right.

The edge cases are all about not slipping during the rename. Every use of reg and tt has to be renamed with its declaration, including the MoveNext calls inside the skip-already-used loop and the Close calls. A missed one either fails to compile or, worse, still compiles if some other name in scope happens to match. Since rsSetting is reassigned for the second setting query in the first routine, both uses there must change together. The Description lookup after each swapped Add must follow the same renamed descriptor, so the tender description keeps matching the tender that was added.

Other parts of the codebase are getting similar local renames, such as the process array used to check for the EMV host and the entry returned from Add in the transaction wrapper. I will keep to local variables and comments here. No public member, SQL text, setting key or tender code string changes, so callers and the database are not affected. I still need to look at whether anything else mentions credit or debit for these descriptors and would be left out of step.

A test should pin down the swap. An MPS-MC tender whose response card type is VISA should be re-added with the MPS-VS descriptor and get that descriptor's Description. An MPS-VS tender read as M/C should move to the MPS-MC descriptor. Around that, the failed-transaction receipt should still put the customer copy first, and the centring helper should still pad an odd gap with the extra space on the right.